When the chat server is unreachable, the lobby correctly shows "Chat server is offline" and "Players online -1". Playing a match from that state is still expected to work. The game must not throw from the chat send path while the chat socket is not connected. The offline-chat test should cover this.

Today the offline-chat test stops once it has checked the offline banner and the -1 player count. Nothing checks what happens next. In GlobalChat, _sendMsg only drops blank messages, so a send attempted while the socket is null or not connected probably throws. _onSend then calls EndSend without a guard and arms the next receive from there. On this branch of the test, chat traffic during hosting or a match would show up as an exception logged from GlobalChat._sendMsg. I'm tightening GlobalChat at the same time. _sendMsg will drop messages while the socket is not connected, and EndSend and EndReceive get wrapped. The receive loop will be armed once after login instead of after every send.

The test extends the existing offline scenario instead of adding a new one, so the CHAT_PORT override and its restore in the finally block still apply. Inside a Log scope, it sets Config.serverPort to a free port, hosts a game, types a name, and steps through "Host game", "I'm ready!" and "Start match!". It waits for "Press T" to confirm the match is actually running, then lets two more frames pass. The assertion to pin down is that the log never contains "at GlobalChat._sendMsg". That is what matters here: the player can still play a match without a chat server, and no chat exception reaches the log along the way.